The order-lookup domain service in ConsultaPedidoCompra does not build cleanly. The metadata override that appends properties to the LJV_PEDIDO_ITEM entity set declares its per-property variable with the entity-level metadata type. The file also imports namespaces from unrelated modules that it does not use. I want the service to compile and publish correct metadata alongside the new order, payment and purchase-order views.

CreateMetaDataMaps starts from the base list and looks up an existing EdmEntityMetaData whose QualifiedEntitySetName is "BeltaroOperacional.LJV_PEDIDO_ITEM", so properties get appended to it rather than to a duplicate set. Both `_maps` and `_map` are declared as EdmEntityMetaData. From the way the method works, `_map` probably holds the individual property maps that get added to the entity's entry, so its type should be EdmEntityPropertydMap. I'll keep the odd spelling exactly as the type is named. I'm splitting the declaration in two rather than renaming or restructuring the method, so the rest of the body stays untouched. I still need to check each later assignment to `_map` to confirm it is a property map and never an entity-level one.

The usings for Beltaro.Domain, Beltaro.Domain.Services, the DataAnnotations and DomainServices.Hosting tools, LinqExtenders, the ArtigoApoio SPA namespaces and the resources namespaces probably aren't referenced here, and some may point into other modules this project shouldn't depend on. I'm dropping them and keeping Beltaro.Data, Administrativo.BM and PedidoLoja.BV.Domains. A build catches any that turn out to be needed. A test should check that the generated metadata has a single LJV_PEDIDO_ITEM entry carrying the appended properties.